Several skill problems show up in anger mode and when casting. Deleting a skill from a slot tells the GUI but leaves the slot filled in the control's list. Once slots have a gap, pressing a slot key can throw instead of firing the right skill or doing nothing. Casting at a target whose player has just left throws, so no piece reaches the server. The chakra's fan of pieces also sits off-centre. The wanted behaviour: an emptied slot's key does nothing, the other slots' keys still fire, casts at departed targets still go out with no target, and the fan is centred.

In anger mode the key handler in RoleSkillControl accepts a key when `key >= 0 && key < m_ActivateSkillList.Count` and then looks up slot `key + 1`. That test assumes slots 1..Count are all filled. RPC_DelSkill makes the list more confusing: it notifies warGUIcentre through AngerDelSkillList but never removes the entry. So the GUI and the control list disagree. If a removal ever does happen, a gap makes the dictionary lookup throw. I'll have RPC_DelSkill remove the slot once it has notified the GUI. The key check will ask the dictionary directly with `ContainsKey(key + 1)`. I don't want to renumber or compact the slots, because each key belongs to a fixed slot and shifting them would change which key fires which skill. An unknown index passed to RPC_DelSkill still only logs a warning.

DischargeSkill and DischargeSkill2 check that the target and its m_Player are non-null, then dereference `RoleInfo.GetRoleInfo(objid).m_RoleAttribute`. When the player has left, that returns null and the call throws before any RPC is sent. I'll add the RoleInfo null check to both guards. A departed target is then treated like no target: DischargeSkill still sends RPC_CreatePiece, and DischargeSkill2 sends RPC_CreateTargetPiece with targetId -1. The comments will say so.

The skill tests need to pin this down. After adding the skill to slots 1 and 2 and deleting slot 1, the GUI no longer has key 1. In ANGER mode, pressing Alpha1 sends nothing, and pressing Alpha2 sends RPC_OnFireDown with 2 as its first argument. A new test removes the foe from RoleInfo before calling both discharge methods. It expects the skill id on RPC_CreatePiece and -1 as the target argument of RPC_CreateTargetPiece.

The chakra test currently expects yaws of -18.75, -3.75, 11.25 and 26.25. The spacing is right, but the fan is shifted to one side. The expected values become -22.5, -7.5, 7.5 and 22.5, symmetric about the facing direction. The spread calculation that produces these yaws lives outside this test file. I still need to look at how it picks the first angle so that it centres the fan for four pieces. Then I need to check that the arrow-shot case later in the same test still holds.